The `InitializeComponent` and `Dispose` code of `SchetGroupForm` is very hard to read. Ordinary Windows Forms work is hidden behind static calls on `DataLayer` with names that say nothing, such as `Singleton102.ggm`, `Singleton110.fvz` and `afu.ibe`. Creating the labels, setting location, name, size, tab index, text and font, adding controls, and suspending and resuming layout all happen this way. Nobody can tell at a glance what the form looks like or safely edit it. I want this form's setup and disposal to read as normal designer-style Windows Forms code, with the same layout and behaviour as now.

Today `InitializeComponent` builds the form almost entirely through opaque static helpers. `afu.ibe()` appears to create a `Label`. `Singleton097.fyx` appears to set `AutoSize`, `Singleton102.ggm` `Location`, `Singleton110.fvz` `Name` and `Singleton110.fvy` `Text`. `Singleton105.d31db…` appears to set `Size` and `Singleton108.ggz` `TabIndex`. `Singleton093.ftb` over `jf.fsy(this)` appears to add to `Controls`, `Singleton096.gae` opens the work like `SuspendLayout`, and `Singleton097.fyz` with `false` and `Singleton096.fecc…` close it like `ResumeLayout(false)` and `PerformLayout()`. The `nm.ggk` and `la.fze` helpers take two integers and appear to build a `Point` and a `Size`. `aem.hyf` takes the same arguments as the `Font` constructor. `Dispose` calls `Singleton046.f36…` on `components` where `components.Dispose()` is plainly meant. The same mappings show up in the other forms I'm cleaning up at the same time, so I can apply them with some confidence.

The values are what make the form, so I keep every one exactly:
- `NameLabel` sits at (12, 10) with size 86×13 and tab index 0.
- `ParentIDLabel` sits at (12, 36) with size 137×13 and tab index 8.
- `NameDbcTextBox` sits at (240, 10) with size 224×20 and tab index 1.
- `ParentIDVCLibLinkBox` sits at (240, 36) with size 224×20, tab index 9, `AllowDrop` true, and bold Microsoft Sans Serif 8.25 with charset 204.
- The form has maximum and minimum size 471×62, name "SchetGroupForm" and `AutoScaleMode.None`.

Both labels keep `Text` as an empty string.

I'm not rewriting every `DataLayer` call, only those whose meaning is clear from their arguments and from the same pattern elsewhere. Several stay as they are because I can't say with certainty what they do:
- `avt.jld()` and `awd.jma()` still create the two custom controls.
- `Singleton009.jli` and `jlj` still run around `errorProvider`.
- `avw.jll`, `SlideOrientation.a9ba…`, `RulerStyle.jrn`, `ColumnHeaderMode.jrr` and `Singleton316.jlb` in `Dispose` all stay.
- `Singleton105.fxi` probably sets `ClientSize`, but I'm not certain, so I keep the call and only swap its `la.fze` argument for `new Size(471, 62)`.

Guessing wrong on any of these would quietly change behaviour. Leaving them costs only readability.

The first statement is odd. It passes the form's type to a helper and throws the result away, which reads like a `ComponentResourceManager` being created. I write it as a plain `new ComponentResourceManager(Type.GetTypeFromHandle(typeof(SchetGroupForm).TypeHandle))` with the result discarded. That keeps the same side effects without inventing a variable the form never uses. Setting `Text` on the labels stays explicit rather than dropped, even though it is empty.

Ordering is the main edge case. The properties must still be set between `SuspendLayout` and the final `ResumeLayout(false)` and `PerformLayout()`. `AutoScaleMode` must still come before the controls are added, and the `jli` and `jlj` pair must still bracket the same span. I keep the statements in their existing order and only change how each one is written. Controls must be added in the same sequence: name label, text box, parent label, link box. That keeps z-order unchanged. The `Dispose` guard on `disposing && components != null` stays as it is.

The same clean-up is under way in other forms, such as the program-info dialog, the input dialog and the direction forms, using the same mappings. Whatever else still uses these helpers probably needs the same pass later. A test should open `SchetGroupForm` and check the following:
- the four controls are present in the same order;
- each control has the locations, sizes and tab indexes listed above;
- the link box is bold at 8.25 pt;
- the form's minimum and maximum size are 471×62 and its `Name` is "SchetGroupForm";
- disposing the form does not throw.

It is also worth checking that the form still opens in the Visual Studio designer.